When files are sent as one outbox message per file, every message is written under the same file name, so each one overwrites the last and only one survives. Separately, rejecting a non-EML file leaves the progress notice on screen behind the warning.

In the per-file branch, the loop calls NewMail.CreateEmail with MailFileName, but nothing inside the loop gives MailFileName a new value. It probably gets set once before the loop, so every attachment's message goes to the same path. Each one then replaces the previous file and the outbox ends up holding only the last. The fix is to compute a fresh name on each pass, just before CreateEmail, as OutFolderPath plus App.SetNumExt(OutFolderPath, fPref). That helper probably picks the next free numbered name in the folder. I'd rather do that than build names from an index by hand, because SetNumExt already knows how the folder is numbered and skips files that already exist. A test should send several files in per-file mode and check that the outbox has one distinct file per attachment.

In the EML check, when all the extracted header fields are empty, the code shows "Указанный файл не является EML-файлом письма!" and returns, but any progress notice that is already up is left open. Calling App.InformHide() before InformDialogue closes it. That call probably does no harm if no notice is showing, but I still need to check that.